If the player's ship runs out of energy mid-fight, its modules power down as intended. But after the energy store refills and they power back up, the cannon never fires again for the rest of the fight. Guns should resume firing normally once power returns; otherwise a single energy dip disarms the ship for good.

At no power, ModuleBase sets the gun's reloadTime to infinity. GunTurret works out its next shot only at the moment it fires, storing NextShot as Time.time plus the reload, halved when BoostedRateOfFire is set and doubled during a coolant leak. If the gun fires while reloadTime is infinite, NextShot becomes infinite. Later changes to reloadTime never lower it again, so power-up restores the reload but the gun stays locked. I'll store LastShot instead, starting at negative infinity so the first shot isn't delayed. The fire check will then compute LastShot plus the effective reload each frame. An infinite reload blocks firing only while it lasts. The boost and coolant modifiers also apply live, which seems right. Any other code that reads NextShot will need a look.

The test enters Pirate Space and waits until the cannon has spent some ammo. It then forces CurrentEnergy to -20 and asserts PowerAllDown. It waits for power to return, allows a short settle, and then requires CannonAmmo to drop by more than one over the following 600 frames.